The routine that rewrites `^` into `pow(base,exponent)` is hard to follow. Its locals are named `leftbase`, `rightright`, `leftbasePart`, `rightrightPart` and `breakout`. These names say nothing about the base and exponent they hold. `breakout` is true when no break happened, which is the opposite of what it says. Sibling implementations of the same routine in other files are getting clearer names too. This one should read the same way and state its intent. The behaviour must not change at all: every expression should rewrite exactly as it does today.

The method looks for the first `^` at `posPower` and splits the string into the text before it and the text after it. It scans the after-part forward, counting parentheses. It stops at the first delimiter from "+-*/^|&~%," that sits at brace depth zero, or wherever the depth goes negative, and a leading minus is allowed. It scans the before-part backward the same way, but without the minus exception. It then splices in `pow(base,exponent)` and recurses on the result. The logic is sound; the names are what get in the way.

`rightright` and `leftbase` are awkward and say nothing about what the pieces are. Worse, `breakout` starts true and is set false exactly when the loop does break. Anyone reading `if (breakout)` will assume the opposite of what it means. I'm renaming to `baseText`/`exponentText`, `basePart`/`exponentPart` and `baseLength`/`exponentLength`. The flag becomes `reachedEnd`, because true really does mean the scan hit the end of the string without finding a delimiter. The same flag name is going into the other `ReplacePower` variants that currently use `found`, so all of them will read alike. I'm considering and rejecting a bigger cleanup that pulls the two scans into one helper. The forward and backward loops differ in direction, brace polarity and the leading-minus rule, so merging them risks subtle changes, and this pass is meant to be purely a rename.

There is a lot to keep exactly as it is: `startpos`, `endpos`, the loop bounds, the delimiter condition with `!(i == 0 && c == '-')`, the `braceCount < 0` escape, and the final `Substring(endpos + 1)`. The comments also need their names updated, so the startpos note should mention `basePart` instead of the old name.

Existing tests for the power rewrite should pass unchanged. A test worth pinning down, if there isn't one, covers a few cases: a plain `a^b`, a parenthesised base like `(a+b)^2`, a negative exponent `a^-2`, a chained `a^b^c`, and a power inside a function argument list where the comma ends the exponent. Each should produce the same `pow(...)` string as before.